The test comments in MapSnapshotTests begin with labels such as "Job 22:", "Job 26:", "Job 20:" and "Job 22, guides:". The dress and face tests have the same kind of labels, like "Jobs 23-25" and "Job 23, groom". These numbers point to an outside work list that a reader of the tests cannot see, so they say nothing about the behaviour being checked. They will also go stale. Each comment should start directly with the behaviour it describes, and the rest of the wording should stay as it is.

Each [Fact] in MapSnapshotTests has a comment above it that first names a job number and then describes the behaviour under test. Examples are the map showing rank, fans and the face icon, the dress-up guide, the 300x300 PNG head shot, the hair salon shot keeping Camera.main, the rate-us and daily gift ordering, story four opening the rank popup, the gift unlock time across languages, and a house tap asking for its scene. Only the description part is useful. The "Job N:" prefix points to planning notes that live outside the code, and a reader of the test file cannot follow it.

The fix is to delete the prefix and capitalise the first word of what is left, so each comment still reads as a complete sentence. "Job 22, guides:" becomes "Guides:". I keep that word because it groups the two guide-related tests, MapShowsRankFansAndFace… aside, DressUpGuideTalksThenPointsAtTheDressHouse and StoryFourOpensTheRankPopupWhereItPlays. Another option is to swap the numbers for a different tag scheme. I don't want that, because the test names and descriptions already say what each test covers, and a new tag would just be another reference to keep up to date.

The same clean-up has to be done in DressFaceTests. There, the class header "Jobs 23-25:" and the per-test labels "Job 23:", "Job 23, groom:", "Job 24:" and "Job 25:" should get the same treatment, so "Groom:" stays as the grouping word. I should probably also search the rest of the test project for "Job " in comments so none are left behind. I only change wording at the start of each comment. The comment lines that continue onto the next line stay as they are, so the line wrapping does not change.

None of this touches code. The test names, assertions and behaviour stay the same, and so does everything the tests check, such as the 140f and 160f positions and the 55x55 icon size. No new test is needed. The existing suite should still compile and pass exactly as before, and that is the only check that matters here.